A product's signed-in token from Identity cannot be handed to the shared library's clients and controllers: turning it into the cloud access token happens only inside the server-access helper. Products should pass their token to the library directly, with it refreshed once expired.

Today the static ObsaDexAccessToken(UserProfile) helper reads profile.Token and copies its fields into a new ObsaDexAccessToken. It maps ObsaDexId to ObsadexId and turns IsActivated into a string with ToString(). Nothing outside this helper can do that conversion. So the shared library, whose controllers work against its own IToken, has no way to take the product's Token. I am moving the mapping onto Token as ToObsaDexAccessToken() and having Token implement IToken. That way any holder of the token, including the library, converts it the same way. The helper shrinks to a one-line delegation. I am not copying the mapping into the library, because two copies would drift.

One edge: bool.ToString() gives "True" or "False", while the new method writes "true" or "false". Anything that compares IsActivated as a string still needs a look. A test should check that the access token and ObsadexId survive the conversion and that bool.Parse of IsActivated holds. It should then check that a LibraryClient built from the converted token calls the API. Finally, with CreationTime pushed past ExpiresIn, the same call should still succeed through the refresh.